In GetSMSNum, the local variable holding the parsed result is called `num`, which does not say what it counts. Readers should see at a glance that the method returns the number of SMS messages. This is a readability fix only, and behaviour must not change.

GetSMSNum splits config.PhoneMessage on '|' and sends an HTTP request. It reads the response body with Encoding.Default, runs int.Parse on the text, stores the result in a local named `num`, closes the reader and returns the value. The name `num` is generic. In a method that also handles config fields and parameter strings, it makes the reader look back to the return statement to learn what the integer means. I will rename it to `smsCount` so it matches the method's purpose.

The variable is local, so the rename touches only its declaration, the parse assignment and the return. The method signature and its callers do not change. I am keeping the scope narrow. I am not changing how parsing works or adding handling for a non-numeric response, because that would change behaviour and is a separate concern. No new test is needed beyond confirming that the method still returns the parsed response value as before.